The code that places the two players at their bases holds each player's transform in a one-off local variable just to set its position once. This adds noise to a short routine. I want it reads more directly, with players and bases still ending up at the same spots.

Right now the routine picks a random BaseLocation for each player. It reads p1Position or p2Position and moves the matching base there. For the player it first copies Player1.transform into pp1 (and Player2.transform into pp2), then sets that local's position. Transform is a reference, so the local only aliases the player's own transform. It is used exactly once, so it adds a name without adding meaning. Assigning Player1.transform.position and Player2.transform.position directly matches how the bases are already handled one line earlier. That makes the two halves read the same way. I keep pb1 and pb2 because each is used twice, for the base and for the player.

Nothing else should change. Each player still gets its own independent random pick from BaseLocations, and no other code depends on the removed locals. A test should check that after this runs, Player1 and Base1 share the same position, and so do Player2 and Base2. That position should be the chosen location's p1Position or p2Position.